Several dino level tests assume the dino always begins a level with exactly 100 HP. They assert absolute health values, such as 100 minus seven times the damage ratio, or a value between 80 and 86, and they wait for the HP to fall below fixed numbers like 100 or 86. When the starting health is anything other than 100, these tests fail or wait for the wrong moment even though the damage logic is correct. The tests should check how much health is lost relative to whatever the dino had beforehand, so they keep working no matter what the starting HP is.

Right now the walking test calls WalkUntil until DinoController.DinoHP drops below 100f and then asserts it equals 100f - 7 * DinoController.Ratio. Later it walks until HP is under 86f before sampling a per-step drain. The camera test asserts that SetDamage(10f) leaves DinoHP at exactly 100f while the camera is active. The ratio test on level "3" asserts that DinoHP lands in the range 80f to 86f after SetDamage(10f). Each of these hides an assumption that the level starts at 100 HP. If the starting value changes, the assertions break. The "< 100f" trigger may also fire at once, or never.

My fix is to read DinoHP just before the damage I care about and assert on the difference. For the single-hit case I can't just wait for "HP dropped" from the level start, because something earlier might already have cost health. So I walk to a position first, Pos().x > 12f, which is probably just before the first hazard. There I take hp and then wait for DinoHP < hp. I do the same for the continuous drain: I walk until Pos().x > 43f instead of until HP is under 86, then sample hp and step once. Position is a stable landmark in the level, while the old HP thresholds only meant something from a 100 HP start. The ratio test becomes InRange(hp - DinoHP, 14f, 20f), which is the same 14 to 20 point band the old absolute range implied. The camera test checks that the HP is unchanged rather than equal to 100.

The RegenHP check sets DinoHP = 50f directly and expects 60f after regenerating 5 at ratio 2. It doesn't depend on the starting value, so it can stay absolute. In that same test method, the zone loop declares its own float hp. Since I now declare hp earlier in the method, the loop has to reuse that variable instead of declaring it again, or it won't compile. The same is true for the second sample in the walking test.

Together the tests should pin down damage amounts, the 0.2 × Ratio per-step drain, invulnerability while the camera is active, and the ratio scaling. None of them should depend on the absolute starting health.